Two spots in this window's code use variable names that mislead. In the constructor, a local string holding the path of the close-button image has the same name as the `imgFermer` image control, so the code has to say `this.imgFermer` to tell the two apart. In the window-nudge block, `savX` holds `Top` and `savY` holds `Left`, which reverses the usual meaning, and a comment is needed to warn about it. I want clear names so the code reads correctly without those workarounds. Behaviour must not change.

Right now the constructor reads `config.Configuration.Article.bouton_fermer_image` into a local `String imgFermer`. If it starts with a backslash, the code turns it into a path under the base directory's `Images\Boutons`. If the file exists, it sets `this.imgFermer.Source`. The local hides the field, so the only thing pointing at the control is the `this.` prefix, and a later edit that drops it would break the code in a confusing way. In the block that runs when `_posX`/`_posY` fall outside `Width`/`Height`, `savX` stores `Top` and `savY` stores `Left`. The window moves 5 px, the thread sleeps 150 ms, and the window goes back. The comment's first sentence exists only to explain the swapped names.

I'll rename the local path to `cheminImageFermer`. That fits the French naming around it (`_JaltaVan`, `CheminCategories`) and says it is a path, not an image. I'll keep `this.imgFermer` even though it is no longer needed to disambiguate, because it still makes clear that the control is a field. I'll rename the saved positions to `savHaut` and `savGauche` and cut the comment down to the part about what the nudge does. Renaming the field `imgFermer` instead would mean editing the XAML too, so I'm leaving it alone.

Only locals change, so the edit stays inside these two blocks. All uses in each block have to be renamed together, including the `StartsWith`, the `Path.Combine`, the `File.Exists` check, the `Uri`, and the restore assignments. Nothing there needs a new test. A build plus a quick manual check is enough: the close image still loads for a backslash path, and the window still comes back to its exact position after the nudge.